In the protocol detail view, the setup dialogs for the step 3 and step 4 in/out controller values pass a hard-coded scale factor of 100 when they convert the entered value. The other setup handlers in the view use the shared scale factor, so these four can scale values differently. They should use the same scale factor so that stored values stay consistent.

Each of the four handlers, btnSetupStep3Out_Click, btnSetupStep4In_Click, btnSetupStep4Out_Click and the one just before them (for controller 261), builds a range string "-1.00~10.00" with the unit. It then calls SetupControllerValue with the controller index (261–264), a literal 100 as the multiplier, the range text and the bounds -1.0 and 10.0. An lpMultiply value exists in this class and is probably what the sibling handlers pass. With the literal, these four ignore that factor. If lpMultiply is ever something other than 100, for example because it depends on the unit or the device, these values will be stored at the wrong scale and read back incorrectly.

I am swapping the literal for lpMultiply in these four calls only. I am leaving the range text and the -1.0/10.0 bounds as they are, because they describe the user-facing value and not the stored integer. I still need to check how lpMultiply is defined and when it is set, so that it holds its value by the time these click handlers run. I also need to check whether the display side divides by the same factor. A test should enter a value such as 2.50 for each of the controllers 261–264 and check that the stored value equals 2.50 times lpMultiply, including at the -1.0 and 10.0 bounds.